A certificate operation record cannot hold who issued it, when and why. It also lacks the medical certificate it was based on and the final mark. The certificate declaration needs all of these to be printed, so they must be stored with the operation.

The class holds only a few fields, among them the validity date (ValidDate) and whether the certificate is temporary (IsTemp). I want to add seven nullable fields. The issuing inspectorate is a long? Inspectorate_Id, following the same _Id convention PhysicalPerson uses. I also add an operation date, a reason text, the medical certificate's number, issuer and issue date, and a final-mark text. Existing rows have none of these values, so every field must allow null; a non-nullable DateTime would break loading.

The theory-exam operation now keeps its own medical certificate data. I could point at that record, but it belongs to a different operation kind, and a declaration only needs to print the values. So plain strings and dates on this class are simpler. The table columns and mapping probably need matching changes, and so do the edit forms. Tests should check that the fields survive a save and reload, and that a declaration prints correctly when any field is empty.